In the shop button's click handler, the local value parsed from the price label should be named in terms of the coin currency, matching the "coins" preference it is checked against and subtracted from. The purchase behaviour itself should stay exactly the same.

Right now OnClick checks that the "price" child's UILabel is enabled and parses its text with int.Parse into a local called price. It reads prefCoins from PlayerPrefs "coins". If price is less than or equal to prefCoins, it writes prefCoins minus price back, stores the lowercased "name" label text as "actChar", and disables the "price" label. The wanted change is purely a name: the parsed amount is a number of coins, so I rename the local to read that way. I touch nothing else, such as the repeated FindChild lookups or the parse call. The int.Parse exception on non-numeric text, the <= comparison and the subtraction all stay as they are. Any later use of the old name further down the method probably needs the same rename, so I still need to look at the rest of the method.

The existing comments can stay. The 250-of-300 example still describes the arithmetic. Since behaviour must not move, a test should pin the existing outcomes. A price of 250 with 300 stored coins leaves 50 and sets "actChar". A price equal to the stored coins is still accepted and leaves zero. A price above the stored coins leaves "coins" and "actChar" untouched.